The mod's source has built up clutter: using directives that nothing needs, throwaway local copies of config key shortcuts made only to call IsDown on them, and a HUD background helper that takes a scale argument it never reads. Tidy this up across the project so the code compiles cleanly and reads plainly, without changing any behaviour.

In this file, when Party.HasPendingInvite is set, the update path copies Plugin.AcceptKey.Value and Plugin.DeclineKey.Value into KeyboardShortcut locals just to call IsDown. That local is the only reason the file imports BepInEx.Configuration. I can call IsDown straight on each .Value instead, and then the using can go. The order stays the same: accept is checked first and decline only in the else branch, so if both keys are down, accept still wins. The HUD drawing method passes scale into Background, but the matrix set up just before already applies that scale. Background starts from opacity and returns early when it is zero or below. As far as I can tell it does not use scale, so I'll take the parameter off and update the single call site.

The same cleanup applies elsewhere. The send-key and offer accept/decline checks in the other UI file get the same inline IsDown treatment. I also remove unused System, HarmonyLib, UnityEngine.UI and the GUI alias imports. Before deleting each one, I need to confirm that nothing in the file still depends on it. A build proves the cleanup. Behaviour tests should confirm that accept still takes priority over decline and that the HUD backdrop renders unchanged.